The add-medical-services form in the AKUZ client no longer builds against the updated PriteTra framework. Several framework members it relies on have been renamed: the static entity identifier used to create instances, build queries and type path steps, and the merge mode that overwrites everything. Some short type names it uses probably also clash with new framework names. The form should compile again and behave as before. Adding services by hand or from diagnostics results must still create surgical operations, merge them into the examination, mark the form dirty and refresh the list.

Right now this form talks to the framework in the old way. It creates AMBULANCE_SURGICAL_OPERATION instances with me.Apartment.GetInstance(AMBULANCE_SURGICAL_OPERATION.EntityName, true). It builds the diagnostics-results subquery with new Query(DIAGNOSTICS_RESULTS.EntityName). It types the StepAs path step with EntityName, both in the fetch paths and in the path handed to OpenFormProcess.Create. Each of its three merge points calls MedicalExamination.MergeFrom(me, MergeOverwriteMode.OverwriteAll, null). Against the updated framework these names no longer resolve, so the file does not compile.

The cause is an API rename in PriteTra, not a logic fault. Every entity class now exposes its identifier as _Entity, and the sibling forms being migrated use that same member in place of entityName and EntityDescriptor.Id. MergeOverwriteMode has also been renamed: OverWriteFillsOnly becomes KeepExisting elsewhere, and here OverwriteAll becomes Overwrite. I keep the meaning as it is. These merges copy the operations built on the clone back onto the examination after the selection loop or the edit form, so they must still overwrite, not only fill blanks. Before I settle on Overwrite I want to confirm in the framework that it really is the full-overwrite mode.

The file probably also uses MessageBoxButtons, MessageBoxIcon and LocalConfiguration. With the new framework namespaces imported, those simple names likely become ambiguous. The other migrated forms settle this with using aliases that point at System.Windows.Forms and AKUZ.Entities.LocalConfiguration, and I do the same here rather than fully qualifying every call site. This keeps the body of the form untouched and matches the rest of the client. I still have to check whether this file actually uses those names. If it does not, the aliases do no harm.

I deliberately leave the behaviour alone. The guard on wasAsoCreated still skips the merge, SetDirty and refresh when nothing new was created. A null result from the edit form still drops the clone. The subquery condition on the ambulance event's EventID and its return attributes stay as they are. The "services" parameter and the fetched MEDICAL_SERVICE cost, age-group and performer paths are kept too. The work is only a rename, so every occurrence of EntityName and OverwriteAll in the file must be replaced. A missed one fails the build, so the compiler will find it for me. Other client files need the same treatment, such as the CriterionOperator renames to LessOrEqual, GreaterOrEqual and NotEqual, and their own merge-mode and alias changes. Those are handled alongside.

There is one subtle risk. If _Entity were a different kind of value than EntityName, GetInstance, Query and StepAs would still compile through some overload but resolve a different entity. I should check that these calls bind to the overloads meant for entity identifiers.

A test should pin down three flows. Adding operations from selected diagnostics results must create one operation per result, with Post and PerformedServicePost set from the examination and the result. It must merge them into the examination and leave the form dirty. Pressing the auto-create path when every result already has an operation must leave the examination unchanged and not dirty. Adding a service through the edit form and cancelling must leave the examination unchanged, while confirming must merge the operation and refresh ServicesListView. The fetched paths through the typed StepAs should still load the medical service on the new rows.